In the Sketch plugin, the popup positioning code names its local shape variable `outout`, which is a typo for "output". Anyone reading or searching this block trips over it. It should be renamed to `output` so the code reads clearly, with no change in how the popup behaves.

This block looks up the shape whose Id matches `sketchInput.Id` in `Workspace.Instance.Shapes` using `First`. It stores the result in a local named `outout`, assigns it to `_selectedShape`, and takes the bounding box of its `Segments`. The max corner of that box is converted to a sketch-view screen point, which places the popup. The only problem is the misspelled local name. I rename it to `output` at its declaration and at its two uses, the `_selectedShape` assignment and the `GetBoundingBox` call. I considered removing the local and writing straight to `_selectedShape`, but that changes the shape of the code more than a typo fix needs.

The rename is purely lexical, so behaviour stays the same. The comment above still applies: `First` throws when the id is missing, and the surrounding handler swallows that exception. The variable is local, so nothing outside this block needs to change. A compile check is enough, and no new test is needed.